Two problems exist in the parameter transfer code. The compensation read, GetComp, treats its point-count argument as an end index. When the start index is not zero, it reads too few points or none at all. A caller asking for 600 points from index 100 gets only 500. GetComp should read exactly the requested number of points, starting at the given index, still in chunks of at most 280 points. Separately, the value field of two parameter messages is declared 8 bytes long when the data it carries is 12 bytes. Both declarations need to match the real payload so transfers are not truncated.

GetComp loops from iStartIndex while i is below iNumbOfPoints. Each chunk is capped at 280 and shrinks to iNumbOfPoints minus i near the end. The comment says the count is deliberately treated as an end index "just as it is in the direct path". That is only right when the start is 0. For any other start, the range ends early, and if the start is at or beyond the count, nothing is read. The documented example (start 0, 600 points giving chunks of 280, 280 and 40) hides the problem. I still need to check that the direct path really treats the argument as a count and not an end index. The parameter name and the wanted behaviour both suggest it does.

I will keep the loop shape and make both the bound and the remainder relative to iStartIndex plus iNumbOfPoints. I will not convert the argument to an end index at the call sites, because callers pass a count. The increment uses par_Param.NumOfPoints, which the body sets before the step runs, so chunks still advance by their actual size. A count of 0 gives no passes. The final chunk size is always between 1 and 280, so the ushort cast is safe. The doc comment and the inline comment should describe a count.

The two Value_Head declarations, one in and one out, both say Length 8. The value being carried is probably 12 bytes, so the rest of each transfer is cut off or misaligned. Both become 12. The other head lengths stay as they are. A test should check chunking with a nonzero start: start 100 with count 600 should request 280, 280 and 40 points at offsets 100, 380 and 660. A second test should confirm start 0 behaves as before. A round trip through both messages should show all 12 value bytes preserved.